When the game running under the console host opens a file dialog, there is no way to choose a file from the command prompt, so any flow that needs the player to pick a file stalls. I want a host command that sets which file the next dialog returns.

Today the host's command loop handles frames, send, screen and quit, and the usage text lists only those. Nothing at the prompt reaches the file browser, so a dialog from the Crosstales file browser has no answer to give in this headless setup. I plan to add a pick command that stores the chosen path in a static Picked field on Crosstales.FB.FileBrowser, which probably needs adding or checking in the file browser code. The dialog then hands back that path when it opens. The usage string has to list the new command too.

I take the path from the whole trimmed line after the command word, not from words[1]. Splitting on spaces would cut paths that contain spaces. If no argument follows, I print the usage and change nothing. A test should show that a path with spaces reaches Picked intact and that a bare pick prints usage.